The round chart view does not build against the current annotation and chart classes. It frees annotation draw data through a call named like a property-change notification. It reaches the chart's powered map annotation, an annotation's selected state and a legend item's hover flag through unclear short member names. The XY views and AnnotationBase no longer use those names. The round view's device handling (freeing annotations, the press hit test on the map annotation, legend highlighting) should refer to the same members the XY views use. That keeps the views consistent and lets the project compile.

The round view touches annotations in several places. When freeing resources it loops over annotations and calls PropertyChanged with the free mode, both over a whole collection and for a single AnnotationRound. When a press deselects other annotations it clears mtwlz and calls PropertyChanged(jjkru.mtrbe) on each. On device button down, if the chart's mtuyv annotation is set, it briefly turns on m_bUserInteraction, runs HandleDeviceButtonDownAction so the annotation can take the press, and skips the zoom rectangle if it does. It then clears interaction and mtwlz and writes mudmh back to lbsgh.mttov. In legend handling it reads mtwmn before and after the hit test to decide whether to call SetLegendHighlight.

The problem is naming drift. The XY views now use m_chart.m_annotationMapPowered for the drag-target annotation and write m_eSelectedState when resetting it, and AnnotationBase now declares m_eSelectedState. The round view still uses mtuyv and mudmh, so it no longer lines up with the members the other views rely on. The free call named PropertyChanged is misleading too, because what it does on an annotation is release draw data for a given mode. It should be FreeDrawData, matching what it does. The legend item's hover flag is read as mtwmn; the readable name is m_bMoveOverTitle.

I am only switching references, not restructuring. The order in the press handler stays exactly as it is: set interaction, hit test, clear interaction and mtwlz, reset selected state. The XY handler follows the same shape, and I don't want any behaviour to move. I considered adding forwarding members under the old names, but that would leave two spellings for the same state, and the XY side has already dropped them. Renaming at the call sites is cleaner.

Some points still need checking. AnnotationBase declares m_eSelectedState with type SelectedState. The round view assigns lbsgh.mttov to it, while the XY view assigns iidxb.amwmd. I need to confirm those enum values are compatible with the declared field type, or the round assignment will not compile. I also have to make sure FreeDrawData exists on AnnotationRound and on the type behind annotationRou with a jjkru parameter. m_annotationMapPowered must be typed as AnnotationXY on the chart used by the round view, and m_bMoveOverTitle must exist on the interactive item type. Any other round-view references to the old names, probably in files I am not touching here, need the same treatment.

For tests, I want the round view to compile. Then a press over the powered map annotation should suppress the zoom rectangle, and a press elsewhere should still start it. In both cases the annotation should end with m_bUserInteraction false, mtwlz false and its selected state reset. Freeing with flag 1 or 1024 should release annotation draw data as before. Moving over a legend entry should flip the highlight only when m_bMoveOverTitle changes across the hit test.